When a user dismisses the recording-copies dialog with Escape or the title bar close button, the storage group's setting is still written to the configuration, and it is written as a single copy. Cancelling therefore silently turns off mirrored recording. The dialog should change the stored option only when the user confirms with OK. Closing it any other way should leave the existing setting untouched.

Today every close of the dialog, whether by OK, Escape or the title bar, calls the update controller back, and Update unconditionally calls SetDiskManagementOption(m_ssgId, m_mirrorRecordButtonChecked). That field starts false and is set from controlRadioButtonMirrorRec.IsChecked only in the OK path, and only when Escape was not pressed first. Any cancel therefore writes false, and a group that had two copies is downgraded. The defect is that Update cannot tell "user chose one copy" apart from "user chose nothing".

I could skip the callback on cancel, but every close path calls back, and the controller probably counts on it. So I'll keep Update being called and still returning true. I'll add a separate m_isAccepted flag that the OK handler sets next to the radio value, and Update writes only when that flag is set. Reusing a nullable for the choice would also work, but an explicit flag reads more clearly. The header and field comments need updating to match. Tests should cover four cases. OK with mirror checked writes true. OK with single checked writes false. Escape followed by OK writes nothing. A title bar close writes nothing. In every case Update still returns true.